Converting images from a higher bit depth to a lower one, for example 16 to 12 bits per pixel, gives corrupted output, while widening conversions work. The sensor-code row filling in the same filter also goes wrong when the usable width (width minus the marker) does not divide evenly by the step: the inner loop can run past the end of the row, and the leftover count comes out too large. Narrowing conversions should produce correctly scaled pixels, and row filling should stay within each row for any width, marker width and sensor maximum.

The depth conversion works on two 16-bit pixels packed into one uint. It computes a signed shift, which is negative when narrowing, and then uses it directly in `~0u << shift` and `pixel <<= shift`. C# masks a shift count to its low five bits, so a negative count becomes a large left shift, and invShift, mask and the pixel shift are all wrong. My fix is to branch on the sign. When widening, everything stays as it is, including filling the cleared low bits from errDiffuseReg. When narrowing, I shift right by -shift and build the mask as the low targetBitsPerPixel bits repeated in both halves (times 0x00010001). This also drops the bits the high pixel pushes down into the low half. invShift becomes all ones, so maskShift equals mask, and no dither is mixed in because nothing was cleared at the bottom. I considered taking the absolute value of the shift in one shared formula, but the two directions need different masks and different dither handling, so an explicit branch is clearer.

In the sensor-code path, the inner loop steps k from markerWidth by perstep while k < width - 1. The last pass can start close to the end of the row and still run perstep pixels, going past width. I change the condition so a pass starts only when k + perstep <= width - 1. lasttimes is meant to count what is left over in the usable region, but it subtracts from the full width rather than from width - markerWidth, so I subtract markerWidth too. The code after the loop that uses lasttimes still needs a look to confirm it fills exactly that remainder.

Tests should cover 16→12 and 12→16 on known packed values (for example 0x0123 → 0x123n), including the inverted case. They should also cover row filling where (width - markerWidth) is and is not a multiple of perstep, checking that nothing is written past each row.